The trend plot slice means come out wrong whenever a slice's total weight falls between 0 and 1. This can happen with the block-model grade mean when tonnes are fractional, and with the declustered mean and declustered top-cut mean when the summed declustering weights are below 1. In those cases the value is no longer a true weighted mean. Every non-empty slice should report sum(value·weight)/sum(weight). Slices with no weight should still read 0, never NaN.

At the moment each weighted sum is divided by the larger of 1 and the accumulated weight. That applies to nextSlice.Mean over nextSlice.Tonnes, and to DeclusteredMean and DeclusteredTopCut over cumDensity1 and cumDensity2. The floor of 1 was meant to keep empty slices from dividing by zero. But it also overrides the real denominator for any slice whose weight is positive and below 1. A block model with sub-tonne blocks at the slice edges would hit this, and so would normalised declustering weights, which may well sum below 1. Those slices end up biased toward zero. The existing comment on the declustered lines even admits the result stops being a weighted mean.

I'll replace the floor with an explicit check. If the weight is above 0, divide by it; otherwise the result is 0. That keeps the empty-slice behaviour and gives the exact mean everywhere else. A small epsilon floor would look cleaner but still distorts tiny weights, so I'm not using one.

NaiveMean and NaiveTopCut divide by SamplesCount, which is an integer count. There the floor of 1 only matters when the count is 0, so those lines can stay as they are. I'll just trim their comment so it no longer points back to the model-mean reasoning.

The tests should pin a slice with 0.5 t of tonnes, which must give the grade itself rather than half of it. They should also pin declustered weights summing to 0.25, which must give the true weighted mean. A slice with no blocks or samples must still return 0, not NaN.